The info panel's attached-file list and its commands do not follow the item that is active in the navigation panel. Something has to hand the panel each item explicitly. As a result, selecting a form in the navigation panel does not update the list of attached references and URLs. The commands also stay available on a document that the user has locked. The wanted outcome has two parts. The info panel follows whatever item the navigation panel makes active, including clearing when none is active. The attach and detach commands have no access while the shown item belongs to a document the user has locked.

Today InfoViewModel only changes which item it shows when something calls ShowAttachedFiles with an item. That method hooks the root model's OnChanged and sets HasAccess to whether the item is non-null. Nothing ties it to the navigation panel. The tests set Nav.ActiveItem and then call ShowAttachedFiles by hand, which hides the missing link. HasAccess also ignores the document's lock state, so a locked document still gets working commands, because the commands' CanExecute is HasAccess.

My plan is for the info panel's constructor to look up TNavigationViewServices.NavigationView. If that view implements INotifyPropertyChanged, the constructor subscribes to it. On an "ActiveItem" change it calls ShowAttachedFiles with the new active item. I prefer this over having each caller push the item, because the main view would otherwise need to remember to do so everywhere. It relies on the navigation view being registered before the info panel is constructed, which I believe is the main view's order, though that ordering still needs a check. A view that does not raise change notifications simply leaves the panel as it is today. For the lock, ShowAttachedFiles resolves the item's storage unit through TMvUtil.GetAppStorageUnitFromModel and casts it to TAuditStorageUnit. HasAccess is then false when UserHasLockedFile is set. An item with no audit storage unit keeps access as before. The attached-files extender's GetStorageUnit moves to the same helper so the two lookups agree.

In the test file, the fake Navigation has to raise PropertyChanged for ActiveItem, or the panel never hears about changes. I also follow the main view's order in the tests. The navigation panel is registered first, then the InfoViewModel is created, and only after that is ActiveItem set.

The listing test drives everything through Nav.ActiveItem. Setting it to the form should give access and an empty list. Setting it to null should drop access and clear the list. In the missing-file test, I set UserHasLockedFile on the unit, make the form active, and assert that HasAccess is false. I rename that test to say it covers the lock too.